The migration to Vault has three problems. Cancelling does not stop it from moving on to the next repository. A thumbnail that fails to migrate is dropped without a word, so it never shows in the failure report. Text lines written to the storage stream depend on the machine's default code page, so output differs from one system to another. Cancellation should stop the repository loop, thumbnail failures should be recorded, and the written bytes should be the same everywhere.

The main loop walks repoInfos and, for each entry, sets the selected repository and logs a processing message. It never looks at isCancelled, so a cancel only takes effect inside the current repository's work. I'll check isCancelled at the top of each pass and break before calling setSelectedRepository. That way no status message is logged for a repository that never gets processed. Repositories that are already done stay untouched.

The thumbnail catch block takes the exception and does nothing with it. I'll pass thumbnail.ItemType, thumbnail.Name and exception.Message to outerInstance.context.noteItemFailure. I'm assuming that method is the same one other item failures already use, which I still need to confirm.

The line writer uses Encoding.Default, which varies with the system locale. I'll fix it to code page 28591 (ISO-8859-1). That keeps one byte per character, which a multi-byte encoding like UTF-8 would not, and gives the same bytes on every machine. Characters above U+00FF will turn into '?', and the reading side probably has to agree on the same encoding.

Tests should cover three things. A cancel before the second repository leaves it unselected. A thumbnail that throws gets recorded as a failure. A line containing Latin-1 characters is written with identical bytes no matter the locale.